The main form cannot be built or started. Its partial class files disagree with one another: the same run states and the same stone and grid measurements go by different names in different files, and many members that the designer and the event handlers call have no body at all. The program should compile and launch. It should show the main window with its four tabs. Exit, once confirmed, should close it and write the INI file as the close box does. Until that works, nothing else in the program can be run or tested.

Today this file draws the board. It uses `enmStato.Replay` and `enmStato.Revisione` for the two states where a finished or paused game is reviewed. Another part of the form tests the same two states as `VideoKifuStatus.Finished` and `VideoKifuStatus.Recorded`. `DimensionePietra` picks its measurement through `enmDP` members (`Maggiore`, `AngoloXForzato`, `dX` and so on). The class also defines its own `DQ = 25`. The two naming schemes cannot both hold, and the class will not compile until one of them wins. On top of that, a whole run of members from `CercaDecentrata` to `CV_UnSharpMasking` is referenced but not defined.

I am settling on one vocabulary across the partial files. The states become `S_End` and `S_Pause`: `Replay`/`Finished` maps to `S_End`, and `Revisione`/`Recorded` maps to `S_Pause`. Every place in `DisegnaGoban` that checks "replay or review" keeps the same meaning under the new names. The measurement selectors become `D_` constants that say what they measure: `D_LarghezzaEllittica` and `D_AltezzaEllittica` for the two forced-angle ellipse axes, `D_DimensioneMaxSuGriglia`/`Min` for the larger and smaller spacing, and `D_AngoloAscissaGriglia`/`D_AngoloOrdinataGriglia` for the two line angles. The default argument of `DimensionePietra` stays the elliptical width, and every branch body stays as it is. I am dropping the local `DQ` constant. The rectification comment still relies on a 25-pixel lattice, so I still need to check that `DQ` is defined once elsewhere and not lost.

For the missing members, I am not trying to write everything at once. Most of them get a body that throws `NotImplementedException`. That satisfies the designer and the handler wiring, and any path that reaches one of them fails loudly instead of quietly doing nothing. Deleting the callers instead would break the form layout, and that is worse. Two members are small enough to write properly now. `CheckDimensioneKifu` is the inverse of `DimensioniKifu`: it turns the typed width into pixels (cm through DPI/2.54, inches through DPI, otherwise taken as pixels) and stores the result in `cboLarghezza.Tag`. `CheckDistribuzione` reports which of the two ReadMe PDFs are missing from `HomePath`.

The edge cases in `CheckDimensioneKifu` matter. An empty or non-numeric DPI gives `Val` = 0, and I reset it to "300" rather than dividing into nothing. A width that rounds to zero or below leaves the old Tag in place. Either way the fields are redrawn from Tag, so bad input snaps back to the last good value. A `SelectedIndex` of -1 falls into the pixel branch. `CheckDistribuzione` returns "OK" or a newline-separated list of missing names. That assumes `HomePath` ends with a separator, which probably holds but is worth a look.

`CoordinateTesto` becomes a `Point`. The coordinate labels are placed on whole pixels anyway, and `DrawString` still accepts it through the widening to `PointF`. Elsewhere, `cmdExit_Click` only needs to call `Close()`, so confirmation and saving go through `FormClosing` exactly as with the close box. `Encrypt` mirrors `Decrypt` with the same key and IV setup, and the enabler helpers `EnablerAddDel` and `EnablerPostBianca` get real bodies, while `Enabler` itself still throws.

A test should pin down the startup path rather than the stubs. The default form instance should load with the tabs "Video source", "Game details", "Options" and "Advanced options". Then the real executable, started in its own process, should exit when Exit is clicked and the prompt is confirmed. After it exits, the INI file should be written with its first line starting with the version header. That covers compilation, form construction, the renamed states being consistent enough to load, and the close-and-save path.